In the operation window, Speichern treats an operation as saved even when the save is refused. Take an operation with setup and machine time whose assigned team has no processing time. Arbeitsgang.Save flags this as a finding that blocks the save. The hint appears, but the window then goes on as if the save had succeeded and the unsaved edit is silently lost from edit mode. The window should show the hint and then stay in edit mode with the change still pending, so the user can fix it.

In the save handler, Save(true) returns an ArbeitsgangNotValidException instead of throwing. The comment says "the step is saved anyway" and that bit 0x01 "is not evaluated here". Each other bit in error.Flags adds a line of text to a single hint box, which is shown with MessageBox. The code then falls through to refresh the ListView and presumably leaves edit mode. That is wrong when the GESPEICHERT bit is unset, because Save did not write the record. The window then acts on an operation that was never stored.

The fix is to check Arbeitsgang.GESPEICHERT after the hint is shown. If the bit is not set, the handler returns false, as it probably does for other failed saves. The hint still comes first, so the user learns why the save failed. I test the bit rather than treating any non-null result as a failure, because non-blocking findings come with a successful save and must keep the normal path. Both comments get updated to say that the save can be blocked. Nothing else in the flag handling changes.

The test builds an operation with a team assigned, named "Drehen" in the database, via NeuerArbeitsgang with setup and machine time. The team has no processing time. The test opens the window, searches for the operation, selects it, clicks Bearbeiten, and renames it to "Entgraten", running the Validating handler by hand. It then clicks Speichern and captures the hint. The test should pin four things. The hint starts with the missing-processing-time text. The editiermodus field is still true. AktArbeitsgang.Modified is still true. The database still holds "Drehen", which proves the rename was not stored.